The tool builder converts clicked points on the main window by casting the chart's scale kind to an export-format enum. That ties drawing-tool placement to an unrelated type. Points should be converted using the chart's own scale kind: percentage, logarithmic, or normal.

Today the point loop picks a scale type from chart.SeriesSettings.Kind when the window is chart.MainWindow, and ExportFormat.Normal otherwise. It then switches on ExportFormat.Percentage and ExportFormat.Logarithmic to run priceScreen through Ticks.FromScale or Bars.FromScale. The cast to ExportFormat only works if the two enums happen to share underlying values. Kind on the settings now returns DataMode directly, so the cast is wrong in meaning and should go. I'll switch on DataMode values with no conversion, keep DataMode.Normal as the fallback for non-main windows, and leave priceScreen untouched for Normal.

The settings side must expose Kind, Ticks and Bars with the expected types. Ticks should map to the relative (percent) converter and Bars to the log converter, and I need to confirm those pairings. A test should put a point on the main window under percentage and under logarithmic scale, check that each goes through the matching converter, and confirm that secondary windows and Normal mode keep the raw value.